This calculation class no longer builds against the shared calculation base class it inherits from. Its ParameterName and TrendLineDataByRecord declarations and the array-type value it reports for index 0 do not match what the base now exposes. I want the class to compile again while reporting the same things to callers, so it keeps working alongside the other calculation classes being brought in line.

Today the class declares ParameterName with Overloads Overrides. It declares TrendLineDataByRecord as a read-write property whose setter only calls Err.Raise(-2147467263), so any assignment fails. ArrayType reports index 0 as enumCalculationArrayType.ARRAY_TYPE_DATA. The sibling calculation classes are moving to enuSingle/enuInteger for array types and dropping Overrides from ParameterName. That suggests the base's enum members are probably named enuSingle and so on, and that ParameterName is probably not overridable there. If so, Overrides is a compile error, and so is a ReadOnly/read-write mismatch on TrendLineDataByRecord. I'll confirm both against the base before relying on it.

The smallest fix is to match the declarations rather than change the base. I keep Overloads but drop Overrides on ParameterName. I make TrendLineDataByRecord ReadOnly and delete the setter. I switch index 0 to enuSingle. The existing comment says index 0 is the type served by ArraySingleData and SingleData, so the meaning is unchanged. Deleting the setter changes one thing: code that assigned to the property used to fail at run time and will now fail to compile. Any such callers, including late-bound or COM callers, still need a look. A test should pin down that ArrayType(0) returns enuSingle and that an out-of-range index still throws ArgumentOutOfRangeException. It should also check that the TrendLineDataByRecord getter still returns the same record data.